The script runner's Edit > Find and Replace has no test. Nothing confirms that the menu item opens the search dialog on the editor, that Find Next with whole-word matching selects the right occurrence, or that Replace and Replace All change only the intended words. A regression here could corrupt scripts silently. Coverage is wanted that pins this behaviour down.

The ScriptRunnerTests class already drives the runner form through its controls, for example by running commands and checking what the instrument heard. The Find and Replace path has no test at all. I will add a Fact that puts three lines into txtEditor and clicks FindAndReplaceToolStripMenuItem. It then picks up the frmFindTextDialog from Application.OpenForms, which is the most direct check that the menu item opened it, and disposes it with Using so it does not leak into later tests. The test sets "X" as the search text, "N" as the replacement and checks chkMatchWholeWord. That text is chosen to have a trap: "XY" must not match.

The test pins down several things. First, Find Next selects offset 4 with length 1, which is the X after "SET ". Second, Replace changes the occurrence after the current selection, so "OUTPUT X" becomes "OUTPUT N" and the first X stays as it is. Third, Replace All changes the remaining whole-word X's, including the one at the end of the last line, but leaves XY alone. Asserting on txtEditor.Lines also checks that the vbLf line breaks survive the replacements. The test depends on the dialog controls being reachable from the test, so their access modifiers still need a look.